When ChangeObject swaps a target object for a new one and the target sits under a parent that is moved or rotated, the replacement appears in the wrong spot and facing the wrong way. It should take exactly the target's place and orientation under the same parent.

Right now ChangeObject reads the target's localPosition and localRotation and passes them to Instantiate together with the target's parent. Instantiate with a parent treats position and rotation as world values, so the pose only comes out right when the parent has an identity transform. The existing comment even says so. In the case of a chest on a stand that is offset and rotated 90 degrees about Y, the open chest would spawn at the stand-relative coordinates in world space and lose the stand's rotation.

The fix is to read the target's world position and rotation and keep passing the parent. Instantiate then places the clone under that parent at the matching local pose. I could instead instantiate first and then set localPosition and localRotation, but the world-pose overload already does this in one step. Local scale is untouched either way. The ChecksRoom scene needs the chest under a rotated stand to exercise this. The test should find the clone under Stand and check a world position of (0, 0, 1) and a Y euler angle of 90.